The handler in StatusBarBackgroundColorEffect that reacts to the parent page disappearing has a misspelled name, "Dissappearing". It should be spelled correctly so the code reads cleanly, searches for "Disappearing" find it, and it matches the event it handles.

In OnAttached the effect looks up the parent page and subscribes to Appearing and Disappearing. The Disappearing handler is the private method OnParentPageDissappearing, which has a doubled "s". OnDetached unsubscribes that same method. Nothing changes in behaviour. The name is just wrong, and it sits next to OnParentPageAppearing, which is spelled correctly, so it stands out and breaks text searches for the event name.

The fix is a plain rename to OnParentPageDisappearing. The method is private, so the only references should be the subscribe in OnAttached, the unsubscribe in OnDetached, and the declaration. All three have to change together. If the unsubscribe kept the old name it would not compile, and if it pointed at a different method the handler would stay attached and leak. No test needs to change. The build passing confirms every reference was renamed, and it is worth a quick search for any leftover "Dissappearing".